Two display problems need fixing. Battery times of a day or more show the wrong hours: 90000 seconds (25 hours) appears as "1 hour 0 minutes" because whole days are dropped. Also, after the window is resized, minimized or maximized, WPF's WindowState no longer matches the window's real state. Times should show the full hour count, and WindowState should stay accurate.

In the window message hook, the WM_SIZE branch checks the size type (calling wave.Minimize(true) for SIZE_MINIMIZED, doing nothing for SIZE_MAXIMIZED) and then sets handled=true. That stops WPF's own processing of the message, so the window probably never updates its WindowState. I only need my side effects, not to consume the message. So I leave handled untouched for WM_SIZE and let the window's handler run too. The theme branch still sets handled, and the hook still returns IntPtr.Zero. The comment that says WM_SIZE expects zero no longer fits and needs rewording.

TimeString builds a TimeSpan from the seconds and reads ts.Hours, which is only the hours component and so wraps past each day. Reading ts.Days and folding it in would work, but (int)ts.TotalHours is simpler and truncates the fraction, which is what I want. Minutes stays ts.Minutes, and the hours==0 minutes-only path behaves as before. Negative or out-of-range input is still unguarded, and the comment should say so plainly. A test should check that 90000 gives 25 hours 0 minutes, that a value under 3600 shows minutes only, and that minimizing and restoring the window updates WindowState.